File encryption and decryption only work with 1024-bit RSA keys. The encrypted AES key is assumed to be 128 bytes and the AES data to start at byte 164, so files made or read with a 2048-bit key come out wrong. Loading private keys from XML is also fragile. When several parameters need leading-zero repair, only the first one is fixed, and a parameter short by more than one byte gets only one zero. I want RSA file encryption to work with any key size, and imported private keys to be repaired completely, so that keys other than 1024-bit are usable.

The RSA wrapper exposes public and private keys but not their size. The file code around it hard-codes the layout: a 4-byte marker, a 16-byte salt, a 128-byte encrypted AES key and a 16-byte IV, with AES data at offset 164. The provider in the other project also has a constant of 128 for the encrypted key length. RSA padding makes the ciphertext as long as the modulus, so with a 2048-bit key it is 256 bytes. Writing only 128 of them, or reading only 128, breaks the file. I'll add a read-only property that returns the provider's key size in bits. Callers then use KeySize / 8 for the encrypted key length and 36 plus that for the data offset. A 1024-bit key still gives 128 and 164, so existing files keep the same layout.

While I'm in this class, the private key repair has two bugs. The checks on DP, DQ, InverseQ and D are joined with ||, so evaluation stops at the first parameter that gets repaired and the rest are never looked at. They need the non-short-circuit | so every parameter is checked and the flag still reports whether any changed. The zero-padding helper also allocates val.Length + 1 and copies to offset 1 on each pass. Each pass starts again from the original val, so however large count is, the result has exactly one leading zero. Allocating val.Length + count and copying at offset count gives the right result. The loop still repeats the same work count times, which doesn't affect the output.

In the two XML load methods I'll close the reader before parsing the key. That way a parse exception does not skip sr.Close() and leave the file open. I'll also update the doc comment to say "zeros".

Tests should round-trip a file through encryption and decryption with a 2048-bit key. They should check that a file made with a 1024-bit key still decrypts with the same layout. One should load a private key XML where both DQ and D are short, and confirm both get repaired. Another should use a parameter that needs two leading zeros and confirm the padded length is right.